The arena rank win reward window fails when an award entry in the rank award config has only two integers: it always reads a third value. Award entries should accept two or three integers, like the reward lists do, with a missing third value meaning 0.

The item renderer in ArenaRankWinRewardWindow looks up ConfigRankAwardVO for configRewardId. It builds the item with FGUIUtils.CreateItemData from rewardVo.Award[index][0], [1] and [2]. The comment says every entry here is read as three ints, unlike the reward lists, which also accept two. So a two-int entry indexes past its end and throws, probably an out-of-range error. That breaks the cell and possibly the whole list. The config side accepts two-int entries elsewhere, so this window is the odd one out.

I'll keep the fix local. I check the entry's Count, and when it is greater than 2 I pass the third element; otherwise I pass 0. The rest of the render path stays as it is. Making config authors always write three values would be brittle, since the reward lists already accept two. I'll also rewrite the comment to match. A test should render a two-int entry and get 0 as the third argument, and a three-int entry should still pass through unchanged.